The hold-to-pan map button class carries noise: it lists IEventSystemHandler as an interface even though the pointer-handler interfaces already cover it, and it uses needless `this.` qualifiers on the pressing field. Tidy it up without changing how map panning behaves.

CameraMoveMapSect implements IPointerDownHandler and IPointerUpHandler, and also lists IEventSystemHandler. Those pointer interfaces probably derive from IEventSystemHandler already, so naming it again adds nothing to how the event system finds the component. Removing it leaves the type contract the same. The `this.pressing = true` assignments in OnPointerDown and in the isPressed branch also have no local or parameter named pressing to tell apart, so the plain `pressing` form means the same thing and matches the rest of the class.

This is a style cleanup, so it needs no logic change. I leave the per-frame step request and the pointer-up path alone. I should still check that nothing outside the class casts to or depends on the explicit IEventSystemHandler listing, although that seems unlikely. A quick manual check is enough: press and hold a direction button, confirm the map keeps panning while held, and confirm it stops on release.